The collection screen's kind value for the "in use" list is now called Active elsewhere. CollectionSys still checks for the old Use value when picking the display name, the count and the entry to show. Those lookups need to follow the renamed kind so the in-use list keeps showing its own entries.

CollectionSys switches on ECollectionKind in three places. GetShowName is passed a kind and takes the name from index 0 of the in-use list when the kind matches. GetCount and GetInfo compare mShowKind and read from mUseInfo, otherwise from mActInfo. All three compare against ECollectionKind.Use. Since the enum member is now Active, the cleanest fix is to compare against ECollectionKind.Active in all three places. I considered keeping an alias for Use, but that would leave two names for one state, and callers probably set mShowKind from the enum anyway. The backing lists mUseInfo and mActInfo keep their names and their roles. The in-use list is still mUseInfo.

I still need to check every other place that names Use: UI code that sets the show kind, any serialized values and any switch statements. If one is missed, that view falls through to mActInfo. A test should set the kind to Active and confirm that GetCount and GetInfo read mUseInfo. It should also confirm that GetShowName takes the name from the first in-use entry, and that any other kind still reads mActInfo.